In the routine that builds an on-screen overlay message, the variable holding the overflow text has the meaningless name `text2`. That makes the two-line overlay logic harder to read. It should get a name that says it is the second display line, and behaviour must not change.

The code formats a message with string.Format and splits it when it is longer than 40 characters. The part from index 40 onward goes into `text2` and `text` is cut to its first 40 characters. `text` is shown with addOverlay at position 127,220, and, when `text2` is not null, the remainder is shown at 127,228. After that a five-second Task.Delay continuation runs. The name `text2` says nothing about its role. A reader has to trace the code to see that it is the second overlay row.

I am renaming it to `secondLine` at its declaration, the assignment, the null check and the stringToRomChar call. This is a pure local rename. The split threshold, the overlay coordinates and the null check all stay the same. I'm keeping `text` unchanged to keep the edit small, though `firstLine` would be a natural follow-up. Because the variable is local, nothing else in the project needs updating. Any test should simply confirm that a message over 40 characters still lands split across the two overlay rows.